Reading a cutting condition back from the laser-cut glob is broken whenever the condition is shown with a display label that differs from its enum name. Setting CutCondition or AltCutCondition writes the mapped label into the combo box, but reading the property tries to parse that label as an enum name. For such values it throws, so a value that was just set cannot be read back. Both properties should return the same ECutCondition value that was written. This lets tests set a condition, read it back and compare the two.

Right now the CutCondition and AltCutCondition properties on LaserCutGlob don't work the same way in both directions. The setters pass the value through GlobHelper.ParseCC before calling SetComboBox. ParseCC is a switch that gives special display text for some ECutCondition members and falls back to value.ToString() for the rest. The getters call Enum.Parse<CutUtils.ECutCondition> on whatever GetComboBox returns. The doc comment already admits this: the setter maps through ParseCC while the getter still parses the displayed text as an enum name. For every member that ParseCC renames, the getter gets a string that is not an enum name, so Enum.Parse throws. It only works for the members that hit the ToString fallback.

What I need is the inverse of ParseCC. One option is a second hand-written switch from label to value. But then every label lives in two places, and the two would drift the first time someone adds a condition or renames a label. So I'll derive the reverse from the forward mapping. I'll add GlobHelper.ReadCC(string text), which walks Enum.GetValues<CutUtils.ECutCondition>() and returns the first value whose ParseCC output equals the text. ParseCC stays the only place labels are defined. The enum is small and this is UI automation code, so a linear scan is fine.

There are edge cases to keep in mind. If the combo box shows text that no member maps to (an empty selection, or a label ParseCC doesn't produce), First throws InvalidOperationException instead of the ArgumentException that Enum.Parse threw. It still fails loudly, but the message is less helpful. That seems acceptable for a test helper, though I may want a clearer message later. If two members ever mapped to the same label, ReadCC would silently return the first one. ParseCC should probably stay injective, and that's worth keeping in mind when editing it. The comparison is an exact, case-sensitive string match, so the text GetComboBox returns has to match ParseCC's output character for character. I should check that the combo box reports its selected item text and not some other property.

In this class, both CutCondition and AltCutCondition move to ReadCC, and I'll update the doc comment so it describes the symmetric mapping. PierceType, Acceleration, Dynamics and BeamOffset keep Enum.Parse paired with ToString, so their round trip already works and they don't need changing. Other globs that use ParseCC for their setters probably have the same broken getter. I'll need to search for ParseCC across the project and fix any of them the same way.

A test should set every ECutCondition value through both CutCondition and AltCutCondition and check that the getter returns the same value. It must include the members ParseCC renames, since those are the ones that fail today. A pure unit test on ReadCC(ParseCC(v)) == v for every enum value would also guard the mapping without needing the UI, and it would catch a future duplicate label.